The first counter an air enemy takes on its spikes, through hitPlayer, reaches levaHitAir before the component has initialised, because the script starts disabled. That hit can fail instead of waking the enemy and taking life. The first counter should count like any later hit.

levaHitAir sets enabled = false in Awake. The engine does not run Start on a disabled component until it is enabled. levaCounter_f sets enabled = true and then calls OnTriggerEnter straight away, in the same call. The engine's Start only comes later, so the first forwarded hit runs against state that Start has not set up yet. main_s is still null at that point, and probably other references too. The fix is to have levaCounter_f run Start itself when main_s is unset, before it enables the script and forwards the collider. I use main_s as the "not yet started" check because Start fills it.

The engine will still call Start once the script is enabled, so Start ends up running twice. I need to look at whether that is harmless, given the Awake note about not starting multiple coroutines. I also update the Awake comment to describe this.

A test should build a universal air enemy and let its entry finish. It then puts a hamerA hit on colliderEspinhos and checks that after one frame the script is enabled and life_v is below its starting value. After that, body hits should carry it through to death.